The response handlers for PVE rank, gaming steps, exchange lists and the treasure bowl each write a full serialized request/response record to the log on every reply, success or error. That produces noisy logs and wasted work. The handlers should stop emitting these per-response dumps while their UI behaviour stays unchanged.

In the PVE rank handler, the error branch first builds a PveRankRequest from RequestId, the result code and errMsg, calls ToString and passes it to Logger.Log. Only then does it show UIPnlTipFlow and return. The success path builds PVE_Rank from res.rank.rank6s and logs a second PveRankRequest before updating UIPnlPVERank if it is shown. These records exist only to be stringified for the log, and the cost falls on every response. The same pattern recurs across the sibling handlers, some of which construct extra objects such as the CostAndRewardAndSync reward wrapper. So I am dropping the Logger.Log calls everywhere rather than gating them, and keeping the rest of each handler in place.

Edge cases: the error path must still show errMsg and return early, and the rank must still reach ShowRank only when the panel is shown. After this, the *Request types such as PveRankRequest may no longer be referenced in this file; their uses elsewhere still need a look before anything else about them changes. A test should confirm that the tip flow on error and the rank display on success behave as before.